Several test classes switch the test thread onto the playback tests' pump synchronization context so WinForms controls can run their message-driven work. Only the recording tests put things back afterwards, and they do it with a private helper of their own. The playback tests and the live-node tests leave the pump context installed and WinForms auto-install turned off. That leaks into whatever runs next on the thread: later tests' background workers then report to xunit's context, which waits for them to end. Every test that takes the pump context should hand back the runner's context and re-enable auto-install when it finishes, and all these tests should do it the same way.

Today `PlaybackTests.UsePumpContext` turns off `WindowsFormsSynchronizationContext.AutoInstall` and installs a new `PumpContext`, and it returns nothing. The recording tests record `SynchronizationContext.Current` themselves just before calling it. They then call their private `RestoreContext`, which sets AutoInstall back to true and reinstates the saved context. The two playback tests call `UsePumpContext` and never undo it. The live-node tests call it from inside `Start`, also with no undo. So the cleanup depends on each test class remembering to do it, and most don't.

I'll have `UsePumpContext` capture the current context before replacing it and return it. The restore helper moves next to it in `PlaybackTests` as an internal static, and the recording file drops its private copy. Every caller then writes `runner = UsePumpContext()` and calls `RestoreContext(runner)` afterwards, in a finally block where the test has one. I could instead keep the capture at each call site, but returning it from the setup call makes the pairing hard to get wrong. I could also make the pump context disposable and use `using`. That would be a bigger change to `PumpContext` than these tests need.

For the live-node tests, `Start` is a helper that builds the form and may be called several times. It is a bad place to switch contexts, because the test method has no handle to restore. So the switch moves into each test method, after the simulator nodes are created and before the try. The restore goes in the existing finally, after the sims close. The live-node file then needs `using System.Threading` for the `SynchronizationContext` type. In the playback tests, the restore goes after `controller.Close()` in the finally blocks, so the controller still closes under the pump context. In the first recording test there is no try/finally, so the restore runs after the node's `CloseConnection(false)`, just as before. An exception earlier in that test would still skip it. I'll leave that as it is and probably look at it later.

The check is that the suite no longer stalls or misbehaves depending on test order. After any of these tests, `SynchronizationContext.Current` should be the runner's original context, and AutoInstall should be true again. Running a playback or live-node test before an unrelated test that uses background workers should show that.